Two form behaviours have no regression coverage. When a user record is edited and the save fails (for example, the SMTP port is not a number), the user screen should show exactly one message and stay open so the input can be fixed. Pressing Delete in the module screen while adding a module should neither save the module nor close the screen. Both behaviours are easy to break silently, so each needs a test that fails when it regresses.

The test class already covers signing in, opening list and detail forms through setFormParent with a CRUD mode, and cleaning up users it creates. It does not cover the failure paths of the detail screens. For frmUsuarios, I open a freshly created user in Update mode from a frmListUsuarios whose index points at that user. I fill in the SMTP user and password so the failure comes from the port, set txtSmtpPuerto to "25a", and call frmEnter. The test captures the messages through Ui.Messages and expects exactly one. It then checks that form.Visible is still true. I call AssertFormValidationReturns first, as the other validation tests probably do, so that validation reports back instead of ending the run. The finally block closes the form and deletes the user, so a failed assertion leaves no leftover row.

For frmModulos, I open the form in Insert mode under a frmListModulos backed by CRUDModulos. I type a name with a random suffix, then call the frmModulos_KeyDown handler with Keys.Delete. The risk is that a generic key handler treats Delete like Enter or a save action. So I check two things: the form is still visible, and ModulosDA.SelectAll contains no module with that name. The suffix keeps that check independent of data from earlier runs. No production code changes in this step. If either test fails, the fix belongs in the form, not in the test.